The player code still gates its perk effects and experience gain on an old perk enumeration and on a game-mode enum nested in the arcade menu. The rest of the project now uses a single top-level game mode with CAMPAIGN and ARCADE values, and perks are split into universal ones and ones unique to a character. Because of the mismatch, the code either fails to build or reads the wrong perk slots. Fast revive, phoenix, long rage, the heals, the hit-chain refills and campaign-only experience gain should each follow the perk or mode they are meant to check.

Right now the player setup and update paths read Global.playerglobals[...].PerksUnlocked[type, perk] using SpecialPerk members. fastrevive sets RevivePushesNeeded to 3. phoenixJRhost gives maxphoenix 2, and phoenixhost gives it 1. permenantrage makes flashTime 14 instead of 8. autoheal, GimmePowerHeal and TeamHealAll decide which heals are allowed. add5special and add5hitpoints refill special at a hitchain of 25 and health at a hitchain of 50, but not in survival levels. The two experience routines return early unless Global.CurrentGameMode equals ArcadeMenu.GameMode.normal, and they also return early for fightscene.Type 35.

The rest of the codebase has moved to a top-level GameMode. Global now initialises CurrentGameMode to GameMode.CAMPAIGN, and the fight-scene and pause code compare against GameMode.CAMPAIGN and GameMode.ARCADE. The nested ArcadeMenu.GameMode.normal check no longer fits, and it probably no longer compiles. The old "normal" mode maps to CAMPAIGN, because that is where experience should be earned. I'm not treating ARCADE as normal play. Perks are in the same state. They are now grouped as PerksUniversal for perks any character can hold, and PerksUniqueDrKarate for perks only type 0 can hold. Global's PerkOrder, PerkNames and PerkDescriptions are now shaped as 50 characters by one column per EnumPerks name, which matches PerksUnlocked being indexed by character and then perk.

Each reference needs to move to the matching member. That gives REVIVEFAST, PHOENIXDOUBLE, PHOENIX, LONGRAGEMODE, TRIGGERHEAL, MORE_SPECIAL and MORE_HP under the universal group, and TRIGGERHEALPARTY and TRIGGERHEALALL under Dr Karate's group. I'm keeping every condition exactly as it is. The DebugMode and HIZBOLLIAMODE shortcuts stay, as do the (int)type == 0 guard on the two team heals, the order of the phoenix checks and the survival-level exclusion. I could keep a SpecialPerk alias that maps onto the new enums, but that would keep two sources of truth for the column indices. It's better to cast the new enum values directly where PerksUnlocked is read.

The main risk is the integer values. PerksUnlocked is a plain int grid, probably loaded from save files, so each new enum member's integer has to land on the column the perk screen writes when the perk is bought. The same goes for how PerkOrder lays the perks out. If PerksUniversal and PerksUniqueDrKarate both start at zero, a Dr Karate unique perk could share a column with a universal one. For type 0 that would make TRIGGERHEALPARTY read the same slot as some universal perk. I still need to look at how those enums are numbered, and at how the perk menu writes PerksUnlocked, before I trust the casts.

Several other places probably still refer to SpecialPerk or to the old nested GameMode, such as the perk menu, the save and load code and other character files. They need the same renames, or the build will keep failing. The old enums should only be deleted once nothing references them. The comment in the revive code already talks about the renamed CanBeRevived, so the player partials are being brought in line with each other at the same time.

A test should unlock one perk at a time for a character and check that only the intended effect appears. Unlocking REVIVEFAST should give 3 revive pushes. PHOENIXDOUBLE should give 2 phoenixes even when PHOENIX is also set. LONGRAGEMODE should give a flashTime of 14. TRIGGERHEALPARTY should have no effect on a character other than type 0. MORE_HP should refill health at a hitchain of 50 outside survival and do nothing inside it. A second test should confirm that experience is granted in CAMPAIGN and withheld in ARCADE and in fight scene 35.